The trampoline script keeps a class-level Vector3 field named `deger` that exists only to hold a force vector for a moment before AddForce is called. It is never read anywhere else. The same pattern is in the jump script. Remove this leftover state so each push computes its own force locally, with no change to gameplay behavior.

Today TrambolinCode writes `deger` in two places: once on the trampoline hit and once inside the branch guarded by `trampolineHitTime + 1.5f < Time.time`. Each time it builds `new Vector3(0, TrambolinJump, ForgetSpeed)` and passes it straight to `fizik.AddForce`. Nothing else reads the field between those assignments. Keeping it as a member only suggests that state carries across frames when it does not. I'll pass the vector inline and drop the field. I could instead make `deger` a local, or cache the vector once, but the cached vector would go stale if `TrambolinJump` or `ForgetSpeed` are tweaked in the inspector at runtime.

The values, the 1.5-second guard and the repeated `GetComponent<Rigidbody>()` calls all stay as they are. I'm changing nothing else here. JumpScript has the same unused `deger` feeding `AddForce(new Vector3(0, ZiplamaDegeri, 0))`, so I'll clean it the same way. A quick play check should confirm that the trampoline push and the jump height are unchanged.